The layer index constants in AeObservationDock carry trailing comments that only restate the layer name in different casing, for example "// Second_1" after SECOND_1. The comments add nothing, and only some constants have them, so the table looks inconsistent. The constants should read uniformly, with only the comments that explain something left in place.

AeObservationDock is a block of public const ints that map layer names to indices. Several of them have a trailing comment that repeats the layer's name in mixed case: OBSERVATIONENDEF, OBSERVATIONEND, SECOND_1, SECOND_10, MINUTE_1, MINUTE_10, HOUR_1, HOUR_10 and TAPAREA. Others, such as COLON1, COLON2 and OBSERVATIONFONT, have none. The comments hold no information beyond the identifier, and because only some constants have them, a reader has to check whether the ones with a comment are special somehow. They are not.

My plan is to delete just those trailing comments and leave every name and value as it is. That way no caller is affected, and nothing outside the file has to change. I considered the opposite fix, adding the same kind of comment to every constant so the table is uniform, but that would only spread the noise further. The doc comment above the countdown block stays, because it records something the names can't show: the ones digit comes before the tens digit. There is no behaviour to test. A build and a quick check that each constant still has the same value are enough.